Callers of FacebookManager have to pass arguments they don't care about. Logout requires a callback even when nobody needs notifying. LogFacebookEvent requires a description and a level for simple events. Callers should be able to log out or log a plain named event without filler values.

Right now Logout(Callback callback) forces every caller to supply a callback, so call sites that only want to sign out end up passing null explicitly. LogFacebookEvent has the same problem: eventName, description and level are all mandatory, and only success and valueToSum have defaults. The method's own comment already says a negative level leaves out fb_level, as the AppOpen call with -1 does. So -1 is the natural "no level" default, and null is the natural "no description" default. Making these parameters optional is less churn than adding overloads and keeps one entry point.

I need to check that Logout invokes callback only through a null check, because a null default must not throw. I also need to check that a null description is skipped rather than sent as a parameter. Existing positional calls keep working. A test should log an event with only a name and confirm that neither fb_level nor a description is attached.